Quarter periods are computed too narrowly: a quarter starts at the same point as its last unit, so it covers one unit instead of three. Separately, the day-by-day loop handles non-working days instead of working days, so working-day results come out wrong.

In the period calculation, the Quarter case builds both its start and its end from GetHalfMonthBoundary using periodIndex * 3. The end is right, but using the same index for the start makes the range begin at the start of the last of its three units, so the quarter collapses to one unit. The quarter should span units periodIndex * 3 - 2 through periodIndex * 3. Offsetting only the start index keeps the existing boundary helper and stays consistent with the case above it, which passes periodIndex for both ends. This probably assumes periodIndex is 1-based. I still need to check what callers pass, because an index of 0 would give a negative start index.

In the loop that walks from startDate, the branch checks !IsWorkingDay(dtWorkDay). That means the work inside it, including the IsSameDay(startDate, endDate) handling, runs for weekends and holidays instead of for working days. Flipping the check to IsWorkingDay fixes that without restructuring the loop. Tests should pin two things. First, quarter 1 should start at the first unit's start boundary and end at the third unit's end boundary. Second, a range that mixes working and non-working days, including a single-day range, should only count or handle the working days.